Removing stock from an address on the handheld is fragile. If a stock record has no unit number stored, the lookup crashes. If a unit's conversion ratio has a zero denominator, the calculation breaks. If the user types a quantity that isn't a valid number, the form throws instead of letting them fix it. Worst of all, the entered quantity is subtracted as if it were always in the base unit, so removing a box or pack deducts the wrong amount. Removal should tolerate these inputs and subtract the correct base-unit quantity.

When a stock is found, the lookup reads STOK_KODU and parses I_YEDEK1 straight into secilenBirimNo with int.Parse. An empty I_YEDEK1 throws, so I only parse when the string is non-empty and otherwise leave secilenBirimNo at whatever it already holds. Next, cevrimDegeri is computed as pay2/payda2. These are decimals, so a zero PAYDA2 throws a divide-by-zero. I guard it and fall back to 0. A zero factor still needs a look where it is used as a divisor, for example by btnSil, which passes it as the divisor argument. This only stops the crash here.

The quantity entry calls float.Parse(txtMiktar.Text) before any other checks. Bad text throws a FormatException. I catch exactly that exception, put focus back on txtMiktar and return, so the user can correct it without a crash. I deliberately don't switch to TryParse or add a message. Keeping the existing parse and catching only the format error is the smallest change.

The real defect is in the update path. There, toplamMiktar = guncelMiktar - miktar, even though the stored amount from adresKontrol is in base units and the user may have entered unit 2 or 3. cevrimMiktar already holds the factor: 1 for unit 1, and the inverse ratio for units 2 and 3, for example 12 when PAY_1 is 1 and PAYDA_1 is 12. So I multiply miktar by (float)cevrimMiktar before subtracting, and update the comment to match. Two things still need checking. First, cevrimMiktar must be set before this method runs. Second, any unit number other than 1–3 leaves cevrimMiktar unchanged, so it could carry over a stale value. Tests should pin down four cases. Removing 1 of unit 2 with factor 12 from 24 leaves 12. An empty I_YEDEK1 doesn't throw. A PAYDA2 of zero doesn't throw. Non-numeric quantity text returns with focus on the field.